On the home panel, clicking a light's relay button sends the command to the device server, but the button does not update afterwards. It keeps showing the old on/off state until the panel is reloaded. Each answer from the server should refresh the lights' states so the panel shows what is actually on.

UCHomeControlV2 creates a CClientSocket for FormBase.Host and FormBase.Port and calls Connect. It then calls LoadControl. After that, nothing listens to the socket. The relay buttons send through _client, but when the server answers, nothing redraws them. SetButtonStatus probably runs only as part of loading. The relay group detail form has the same gap, and I'm fixing it there in the same way, with SetStatus.

The answer is the moment the state is known, so I'll subscribe to _client.OnRead and refresh there. I won't refresh directly in the click handler. OnRead probably fires on a socket thread, so the handler must not touch the buttons directly. It marshals SetButtonStatus onto the UI thread with BeginInvoke and a MethodInvoker. Using BeginInvoke rather than Invoke keeps the socket thread from blocking on the UI thread. BeginInvoke needs a window handle, so the control has to be hosted and shown before answers arrive. Whether an answer after disposal is harmless still needs a look. A test should host the panel in a form, click a light twice, and check that the answers turn it on and then off, pumping messages after each click.